The audio manager keeps its live audio instances in a static list with the vague name `_values`. That name doesn't say what the list holds or why play, stop, stop-all and lookup by path all touch it. The field should have a name that says it tracks the spawned audio objects, and behaviour should stay exactly the same. This is part of a broader naming cleanup across the client code.

In `AudioManager`, a static `List<GameObject>` does all the bookkeeping. `Play` appends each instance and, when an `AudioDestroyer` is present, removes it again on `OnEnd`. `FindAllByPath` filters the list by the instance name, with slashes replaced by underscores. `Stop` destroys the matches and removes them. `StopAll` destroys every non-null entry and clears the list. Calling the list `_values` hides all of this. A reader has to trace every use to find out it holds audio GameObjects. The other files in this cleanup replace names like `olds`, `iters1`, `value` and `gameObject1` in the same spirit.

I'll rename the field to `_audioObjects` and update every reference in this class: the filter in `FindAllByPath`, the `OnEnd` lambda and the add in `Play`, the remove in `Stop`, and the loop and clear in `StopAll`. The field is private, so nothing outside this class can depend on it, and the compiler will catch any reference I miss. I'm not changing any logic. The null checks, the path-to-name mapping and the rule that an instance without an AudioDestroyer stays listed until Stop or StopAll all stay as they are. There's nothing new to test. Existing play/stop behaviour should pass unchanged, and a successful build confirms the rename is complete.